Paged searches misbehave around the entry cache. A second call with the same Id can grab an entry before its first page is built. A search without an Id keeps its stream open when more items remain. A failed page returns a partial result as if it succeeded and leaves the entry stuck. Each call should get a consistent page, and resources should be freed.

Today, when the request has an Id, the entry is marked IsNewInCache and added to the cache, but IsInUse is still false. The comment admits that a later call with the same Id may pick it up while the property list is still being built. I set IsInUse to true before addToCache, so the entry stays reserved until the existing reset after its first page. The end of the page only calls removeFromCache when hasMoreItems is false. A search without an Id is never reused, so its stream lingers whenever more items exist. I extend that condition to cover a blank or whitespace Id. The removal then happens inside lock(_lockObject), probably the same lock that guards cache lookups; I still need to check that.

The catch block currently logs and falls through, returning whatever objectStream holds. If the failure comes before IsInUse is cleared, the entry stays reserved. I clear IsInUse and rethrow instead, so callers see the error rather than a broken page. I need to check that callers handle the exception. Tests should cover three things: a concurrent same-Id call does not take a fresh entry, an Id-less search frees its entry after one page, and a thrown error propagates and leaves the entry free.